Tablo_18Olustur never writes the next-day filling rows. A type 20 operation whose transfer has no matching type 1 operation should be carried into the following day with its end counter and start stock, but today nothing is inserted. On a Turkish-culture station the decimal values would also break the insert. This needs to work and be covered by a test.

The gate in Tablo_18Olustur passes a select to InsertUpdateSqlCalistir and checks for a value above zero. That method probably returns an affected-row count, which a select does not produce, so the branch is never taken and neither loop runs. I replace the check with GetDataTable(...).Rows.Count > 0. I keep the same query, so the one-day window and the selection rules do not change. Once the loops run, a second problem shows. The first loop builds its insert by concatenating BitisToplamaSayaci.ToString(). Under tr-TR that gives "5000,5", and SQL would read the comma as a separator between values. Swapping the comma for a point is the smallest fix that fits how the rest of the method builds SQL. The second loop, which probably writes BaslangicStogu, needs the same check.

The test sets the thread culture to tr-TR so the comma case really happens. I still need to confirm that the dd/MMM/yyyy date strings parse under that culture against the test database. It inserts a type 1 operation for another dealer whose TransferKodu differs from the type 20 row's TankTransferID. Then it runs the method for today and reads back the rows with a null TankTransferID for this dealer. It checks that both expected BitisOlcum values come back intact, 4000.25 and 5000.5, not truncated or shifted.